In SpineManager, spawning bones for slots fails when the SkeletonUtility already has a bone root, as on a second call. The local skeleton root is set only when no root exists yet, so bones have no parent. New bones should attach to the existing root.

In both methods, skeletonRoot is assigned only inside the branch where skeletonUt.boneRoot is null, through SpawnRoot with Follow mode. The foreach over allSlotList then calls SpawnBone with skeletonRoot.transform as the parent. When a root has already been spawned, skeletonRoot keeps whatever value it had before, probably null or stale. Dereferencing .transform then either throws or parents the bones wrongly. Spawning a second root to avoid this would duplicate the hierarchy. The fix is to reuse the existing root: in the else branch, set skeletonRoot to skeletonUt.boneRoot.gameObject.

Both methods follow the same pattern, so both need the same else branch. Whether skeletonRoot is a field or a local still needs a look, but the fix works either way. A test should call the bone-spawning routine twice on the same SkeletonUtility. It should check that there is still only one root, and that bones from the second call are children of skeletonUt.boneRoot.